The item constructors in TorroNix.SystemItems, FolderItem and FileSystemEntryItem, are typed against TorroNix.SystemItems.SystemConnection. The connection type now lives at TorroNix.SystemConnection, so these items must accept the connection by that name. Until they do, the items cannot be built from a connection and the code does not compile.

FolderItem's constructor takes a TorroNix.SystemItems.SystemConnection together with a FileSystemEntry and passes both to its base, FileSystemEntryItem. That base takes the same fully qualified type. The connection class is now reached as TorroNix.SystemConnection, so both constructors have to name that type. The file also has a using TorroNix.Converter directive that is probably no longer needed. I drop it here and in FileSystemEntryItem so the same stale import does not linger in both. I could add a using alias, but the constructor already writes the name out in full, so I keep it fully qualified and change only the namespace part.

The base call and the rest of the constructor stay the same. Other references to SystemItems.SystemConnection elsewhere still need a look. A test should connect through SystemConnection, upload a file, and get a typed FileItem back from GetItem. That exercises these constructors on the new connection type.